The editor's debug combat start does not reach a real boss fight. It enters the final run's last level as an item node, overridden as an adventure, against the theme's boss adventure. That adventure is fought by the ordinary grunt tribe. The boss node, its boss enemy, the hello and bye moments, and the run's end at the portal therefore never get exercised the way a player would meet them.

The debug start should drop straight into the last level's boss node exactly as the level generates it. The boss adventure should field the actual boss. The strange ambush adventure should still be a fight against the grunts.

Right now the setup builds `HyDebugCombat_FinalItem` with `Override = AsAdventure`, `MapMainNodeType = Item` and `Adventure = final.BossAdventures`. The boss adventure's `TribePairs` lists the theme's grunt `tribe` with Count 1. The ambush adventure just reuses `boss.TribePairs`. So the "boss" fight is a grunt fight under a forced item node, and the node type and boss wiring are never tested.

I'll switch the debug asset to `HyDebugCombat_FinalBoss` with `OverrideType.None`, keeping `RunSO = runs.FinalRun1` and `LevelIndex = 1`. I'll drop the node type and adventure fields, so the level's own generation decides the node. That is better than setting `MapMainNodeType.Boss` with an adventure override, because the test should prove the generated last node really is the boss node and picks the boss adventure by itself.

For the boss adventure I'll point its tribe pair at `Prefabs.BossTribe`, the lone DongYu boss at the enemy socket. The ambush can no longer share `boss.TribePairs`, since it would silently turn into a second boss fight. It gets its own wrapper with the grunt `tribe`, Count 1.

The run test should pin down several things. The current map node's `MainNodeType` is `Boss`. Exactly one live enemy has `EnemyData.IsBoss`. Stomping it to death plays the bye and clears the stage. No further level is generated, and the portal friend appears.

The old assertion expects two `BossAdventureTribe` enemies, which no longer holds, so it goes. The boss moves, so the stomp helper probably needs to retry while the target still has HP rather than stomp only once.